A locked achievement has no distinct look today. Each achievement loads only its colour icon, so any screen that lists achievements can show only the full-colour picture, whether the achievement is unlocked or not. We want every achievement to also offer a greyscale version of its icon, ready once it is initialised, to show while the achievement is still locked.

Right now Init loads one Texture2D through ContextManager.Singleton.LoadContent, using ACHIEVEMENT_BASE_PATH plus m_sTexture, and the Icon property exposes it. Nothing else is kept. I could add a second grey asset per achievement to the content, but that doubles the art to maintain and lets the two drift apart. I could also tint the colour icon at draw time, but a tint colour multiplies the channels and cannot remove hue. So I'll build the grey texture once in Init, straight from the loaded icon. I read the pixels with GetData into a Color array and set each pixel to the luminance-weighted sum 0.299 R + 0.587 G + 0.114 B, keeping alpha, so transparent edges stay transparent. Then I create a new Texture2D on the icon's GraphicsDevice with the same width and height, call SetData, and expose the result through a read-only IconGrey property. The weights add up to 1, so the byte cast cannot overflow.

This needs Microsoft.Xna.Framework for Color. GetData probably fails if the icon is compressed or not readable, so the asset format still needs a look. Each call to Init makes a new grey texture and never disposes the old one. A test should check that IconGrey matches Icon in size, that R equals G equals B, and that alpha is unchanged.